The print report classes hard-code the letter page size (816 by 1056) and the 52-line page limit in many separate places. Changing the page geometry or line limit means finding every copy, and a missed copy leaves reports with mismatched page breaks or widths. These values should be defined once and shared.

In this class, the page-break check in the entry-writing path and in CheckAndCreateNewPage both compare m_lineCount against a literal 52. The line-rendering loop gives each TextBlock a literal width of 816. The same literals recur across the other report classes: page width and height of 816 and 1056, m_lineCount initialised to 52 so the first entry opens a page, a CheckforEndOfLine threshold of 52 minus a margin, and a 610 text width in the diagnostic layout. Nothing ties these copies together, so they can drift apart. I am moving them into one shared settings holder (FixedPageSettings) and reading from it everywhere.

The numeric values stay the same, so behaviour should not change. The >= comparisons and their order relative to CreateNewPage and AddData are left exactly as they are. The comments that still mention 52 or 816 stay correct but are worth reviewing. A test should check that a report produces the same page breaks and the same TextBlock widths as before.